When the editor runs under Mono, two things break. Saving after deleting the last row, the one picked through lstIn, adds a blank row to the saved data. Switching to a table shorter than the one before fails. Both should behave as they do on .NET.

In the save path of frmEditorCore, the current row is deleted further down. When the pick in lstIn has made it the last row, Mono's DataGridView moves its current cell onto the new-row line. That commits an empty row, which then goes into the save. I want to clear gridData.CurrentCell right after setting the wait cursor, before the "ProductAdd" confirmation and any deletion. With no current cell, the grid has nothing to move. I could strip empty rows out of the table before saving, but that treats the symptom and could also drop rows the user really left blank. Clearing the current cell stops the phantom row from being created at all.

In the Case Else branch of the table switch, setting bindSource.DataMember makes Mono's grid place its current cell at the old list position. On a shorter table that position does not exist, so the grid fails. Setting bindSource.Position to 0 before changing DataMember starts it at the top, which exists for any table that has rows. An empty table still needs a look. Tests should check that saving after deleting the last row adds no blank row, and that switching from a long table to a short one does not fail.